When a scanner with a PT Grey colour camera is loaded again, its stored white balance is pushed back onto the camera. This overrides the white balance the user saved into the camera's own memory. The camera's saved white balance should win on reload, and the scanner's value should follow it.

Right now the PT Grey camera's UpdateWhiteBalance only reads the white balance from the camera when the stored value is 0. Otherwise it writes the stored value to the camera with PTGreyHelper.SetWhiteBalance. So if someone sets red/blue on the camera and calls SaveSettings, a later Load and Connect overwrites that with whatever the scanner's file held. The camera's saved settings, which Connect presumably restores from its memory channel, are silently lost. I'll make the camera the source of truth. For colour cameras, UpdateWhiteBalance always reads the value via GetWhiteBalance and stores it. The early return for non-colour cameras stays. The summary on the base virtual also needs rewording, because its current description of "set from stored value, else store the camera's" would be wrong.

The test should be a full round trip. It sets 440/1023 on the camera, saves to the camera, then disconnects, exits the plugin and clears scannerList. It then constructs a fresh AdvanceScanner from the same directory and runs Load and Connect. It asserts that cameraWhiteBalance[0] equals what the camera reports now, and that red and blue are still 440 and 1023.